Many members of the default/system accounts helper in Dramelio.Financial.Accounts assign a call's result to a throwaway local (`acc` or `ret`) and then return that local on the next line. This affects the default-account properties such as accIncome, accCostOfGoods and accPayrollLiablitlites, plus GetAccountName, GetDefaultSysAccount, GetSysAccount and GetSysAccountType. The two-step form adds noise and makes the simple delegations harder to scan. I want these members to return their values directly, in the same style as the neighbouring payroll, template and UDF classes. The behaviour and public signatures must stay exactly the same.

Every default-account property in the region follows the same shape. It calls GetDefaultSysAccount with one DefaultAccountType value, stores the result in a local named `acc`, and returns it. The same holds for accIncome, accCostOfGoods, accAdjustmentCC, accAdjustmentCash, accAdjCash, accGeneralExpense, accGiftCards, accEmployeeExpense, accVendorExpense, accUndepositedFundAcc, accInventoryAssets and accPayrollLiablitlites. Further down, several methods do the same with `ret`. The one-argument GetAccountName forwards to the overload with DocumentType.Invalid. GetDefaultSysAccount takes FirstOrDefault of GetSysAccount(type, null). The one-argument GetSysAccount forwards to the two-argument one. GetSysAccountType casts an integer it reads from DefaultAccounts to DefaultAccountType. In all of these, the local is written once and read once. It carries no information.

There is no functional defect here. The problem is readability. Every one of these members is a pure delegation, and the temporary variable hides that. A reader has to check each time that nothing happens between the assignment and the return. Payroll Save/Load, template Load/Save and the UDF GetAttributesList are getting the same treatment, so this file should match that style.

The fix is to collapse each pair into a single return statement with the same expression. I considered going further and turning the property getters into expression-bodied members, or making the sibling wrappers shorter still. That would be a style jump no other file in this pass makes. It would also depend on a language version I would rather not assume without checking the project settings. A plain `return` inside the existing `get` block keeps the shape people already know and keeps the change easy to review. I am also leaving the property names alone, including the misspelled accPayrollLiablitlites and the matching enum member. Renaming public members would break callers and is a separate decision.

The cases I need to get right are the ones where the local could have mattered, and none of them changes meaning. FirstOrDefault can return null. That null was passed through before and will be passed through the same way. GetSysAccountType still computes Val with AConv.ToInt over the same scalar query and casts it. I am keeping the Val local there because it names the converted value, and only folding the cast into the return. The cast of an integer with no matching enum member behaves as it did before. Nothing in these members had a side effect between the assignment and the return, so evaluation order is unchanged.

Nothing else has to change for this file. The signatures, static modifiers and return types stay identical, so callers compile unchanged. I will leave the two-argument GetAccountName, CreateNewSysAccount and the rest of the class as they are, because they do not follow the assign-then-return pattern shown here. The other files being tidied in the same pass are independent of this one.

A test should pin down that the results are unchanged. Each default-account property should return the same account as calling GetDefaultSysAccount with its enum value, including null when no row is configured. GetAccountName(id) should equal GetAccountName(id, DocumentType.Invalid). GetSysAccount(type) should return the same list as GetSysAccount(type, null). GetSysAccountType should map a stored EnumValue back to the same enum member. Existing coverage of these helpers, if there is any, probably exercises them already and should pass unchanged.